The SOAP client's generated service proxy namespace is being renamed from enolasoapclient.EnolaSvc to enolasoapclient.AldedorSvc, but this accounting-document wizard in zendelio.AccountingDocuments.Wizards still imports the old namespace. Its designer code also still names the old namespace when it types the binding sources for obligations, currencies, proforma types and invoice types. Once the old namespace stops existing, the wizard will not compile, and the designer will not be able to resolve its data source types. The wizard should build and bind against the renamed service types. Its grids and lookups should keep showing the same data, with no change in behaviour.

Right now the wizard has a using directive for enolasoapclient.EnolaSvc. In its InitializeComponent-style setup, five binding sources are typed with fully qualified names from that namespace. obligationsBS and obligationsOldBS take ObligationContainer, currenciesBS takes CurrencyContainer, proformaTypesBS takes ProformaTypeContainer, and invoiceTypesBS takes InvoiceTypeContainer. These typeof expressions give the DevExpress grids and lookup editors their column schema at design time and when the form is built.

The need comes from the proxy namespace moving to enolasoapclient.AldedorSvc. The same move shows up in the other editors and course-manager parts, which reference types such as ObligationContainer, CurrencyContainer and PickingDocumentContainer under AldedorSvc. This file has to follow. Otherwise both the using directive and the fully qualified typeof references break at compile time.

I could drop the fully qualified names and lean on the using directive alone. But the designer serializer writes fully qualified type names on its own, so that edit would not last the next time the form is opened in the designer. I could also add a namespace alias so EnolaSvc keeps working. That would hide the rename instead of finishing it, and the sibling files are being changed in place. The cleanest and most consistent move is a direct substitution. I swap the using directive to enolasoapclient.AldedorSvc and rewrite each of the typeof references to point at the same type names under the new namespace. Nothing else in the form's layout, column setup, shortcuts or event wiring needs to change.

The edge case I care about is whether every type name used here exists under AldedorSvc with the same shape. The grid columns are bound by field name to properties such as those behind colArticleName, colAmount, colCurrency, colBookingAmount, colStatisticalAmount and the selection columns. If the regenerated proxy renamed or dropped any of those properties, the columns would go blank at runtime with no compile error. That needs a check against the generated reference. There is a second risk in the non-designer code of this file. It probably uses unqualified names from the imported namespace, and those will resolve through the new using directive. Any place that spells out EnolaSvc in full would still need fixing, so I should search the whole file, not only the designer region.

Outside this file, every other consumer of the client needs the same treatment. That includes the dordania editors, the norrevik manager parts, and probably more forms and code files. It is also worth checking for .resx files or settings that store type names as strings, since the compiler will not catch those. Anything serialized or cached with the old namespace string could fail silently.

For verification, the main check is that the solution builds with no reference to EnolaSvc anywhere. Beyond that, a useful test would open this wizard and confirm the obligations grids, the currency lookup, and the proforma and invoice type lookups all populate and expose the expected columns. A simple reflection-based test could assert that each binding source's DataSource resolves to a type in enolasoapclient.AldedorSvc. Opening the form in the designer once would confirm the designer resolves the types and does not rewrite them back.